Two explain paths in the SQL Server module each build the "set" lines that assign parameter values ahead of the statement being explained. They do it with their own copy of the same logic: null handling, quoting of string and date/time values, doubling of embedded single quotes, and invariant-culture date formats. The two copies have to be kept in step by hand, so the next fix to one can easily miss the other. I want the formatting of a parameter's set line defined in one place, with both explain paths producing exactly the same output they produce today.

Right now SqlServerExplain2K loops over the parameters and prepends two lines to a StringBuilder for each one. The set line goes in first, then the declare line above it. To build the set line it takes param.Value and writes the literal null if the value is null or DBNull.Value. If the DbType is a string type according to Global.IsDbTypeStringType, or a date/time type according to IsDateTimeDbType, it puts the value in quotes. DateTime values use the "yyyy-MM-ddTHH:mm:ss.fff" pattern and DateTimeOffset values use "yyyy-MM-ddTHH:mm:ss.fffzzz", both with the invariant culture, and single quotes inside the value are doubled. Any other value is formatted with the invariant culture and left unquoted. The other explain class repeats this logic almost line for line, and it calls SqlServerExplain2K.IsDateTimeDbType, which is why that helper is internal today.

The duplication is the problem. The two copies have to be kept identical by hand to get quote escaping and culture-independent dates right. I'll move the set-line logic into one internal static method on SqlServerExplain2K that takes a SqlParameter and returns the finished string, newline included. I considered a helper that returns only the formatted value and leaves the quoting to the caller. I decided against it, because the choice of quoted or unquoted template is part of the same decision and splitting it would leave half the logic duplicated again. The declare line is a single format call with no branching, so I'll leave it where it is in both places. Both loops keep their order: set line prepended first, then declare.

Once the helper exists, the other class no longer needs IsDateTimeDbType, so I can make it private. I should still search the project for any other caller before narrowing it. The comment describing the quoting moves into the new method's summary. I'll also note there that a missing value gives null.

The output has to stay byte-for-byte the same, so the tests should check the returned string directly. A string parameter holding O'Brien should give set @p = 'O''Brien' followed by a newline. Null and DBNull.Value should both give the unquoted null. A DateTime should give the T-separated pattern with milliseconds, and a DateTimeOffset should add its offset. A DateTime-typed parameter should give the same text under a non-invariant current culture. A numeric value should come out unquoted in invariant format, with a dot as the decimal separator. One case to keep as it is: a value whose DbType is a date type but whose runtime type is neither DateTime nor DateTimeOffset falls through to Convert.ToString and is still quoted.